The GST input/output report cannot be printed from its report window. The printer has no report folder for that print model, so there is nowhere to find a layout or write its data. The report should print or preview like the other GST reports do.

In the Printer class, the select on the print model sets _REPX_FILE_PATH for each kind of report. GSTR1SUM, EWAYBILL and JOBINVOICE each get their own subfolder under Reports. PRINTMODEL.PrintGstInputOutput has no case there, so the path is never set for it. The printing branch needs that path, because it writes GST_INOUT.xml with its schema into that folder and looks for a layout file there. I'm adding a case that points to Reports\GST_INOUT. That matches how its neighbours are named and the dataset name used when printing. I'd rather give it its own folder than reuse the GSTR1SUM folder. Its XML and its layout are separate from the GSTR1 summary's, even though both draw bill rows through GetGSTR1_Bills.

Some other pieces change along with this. There is a new print branch that adds default bands when no layout exists. The interest window now passes a full where clause and a having clause on TAMT. DirectPrintingWithoutDesign now maps to the preview. Whether the GST_INOUT folder has to exist before WriteXml runs still needs a look. A test should check that this model resolves to the GST_INOUT folder and that the XML lands there.